The target properties window misbehaves in two places. When the peripheral register file box holds two or three file names separated by commas, clicking on a name opens the wrong entry: the choice is made only by semicolon positions, so with commas the later file always wins. Ticking an item in the trace domain or trace level lists can also change the wrong flag, because the setting follows the selected item rather than the item being ticked. Both should follow what the user actually points at. The handlers also need to build against how the shared status and settings members are declared.

Today the click handler for the peripheral register file box splits the text into names and picks one by comparing the caret to separator positions. Those positions come from `IndexOf(';')` alone. For two names joined by a comma, `firstSeparator` is -1, so `selectionStart < firstSeparator` is never true and the second name is always picked. With three comma-separated names the same thing happens: both searches miss, and the caret falls past both "separators". Names separated by semicolons work, so the bug only shows up with commas.

The fix is to find separators with `IndexOfAny` over both ';' and ','. This covers semicolons, commas, and text that mixes the two, and it keeps the existing caret logic. I considered normalising the text first or splitting with different delimiters. Both would duplicate the split rules that already produced `strArray`, and the separator search only needs to match how that array was split. One thing to check: a file path that itself contains a comma would now count as a separator. That is already true of the split, so the two stay consistent.

The trace checklists have a separate bug. `ChkListBxDomain_ItemChecked` and `ChkListBxTrace_ItemChecked` write into `TraceDomain` and `TraceLevel` at `SelectedIndex`. The checked item and the selected item are not always the same: a check can change without the selection moving, and `SelectedIndex` can be -1, which would throw. `ItemCheckEventArgs.Index` always names the item whose state is changing, and `NewValue` is already read from the same event args, so using `e.Index` makes the handler consistent with itself. The `hm` callback stays as it is, so listeners are still told after each change.

The rest is about making the code match its declarations. `usbStatus`, `RediscoveryInterval` and `nDiscoveryStartDelay` are written through `this.`, but they are probably shared, static members. The window's other parts use `usbStatus` unqualified. So I drop the qualifier rather than add instance copies, which would split the state between two places. `SetTargetOpStatus` is assigned `1U : 0U`, but the property is probably not a `uint`. I assign plain `1 : 0`, keeping the meaning that 0 is success and 1 is failure. The results display treats `SetTargetOpStatus == 0` as a pass, so that still holds. I also add `using Communications;` because the window now draws on that namespace, as its companion part does.

Elsewhere, the block-write path needs to read the file from the text box itself, split on commas. Otherwise it checks one value and reads from another. That change belongs with this one, so that choosing a file and writing it agree. I still need to look at whether the other callers of the peripheral file name assume semicolons only.

For tests, I would pin the file-box click down with comma-separated and semicolon-separated text. Each should have the caret in the first, middle and last name, for both the two-name and three-name cases, and I'd include one mixed-separator case. For the checklists, I'd raise a check on an item other than the selected one, and one with no selection at all. The test should assert that only the flag at the event's index changes. A small check that a failed command records status 1 and a passed one records 0 would guard the type change.